Several battle effects and messages are wrong. The stage banner is one short: the first stage shows "第0关". Skills that lower an enemy's defence or attack get weaker as they level up instead of stronger. A skill at base 20, growth 5, level 3 leaves 90% of the stat when it should leave 70%. The attack-buff skill also marks the target with the defence-buff state, so the wrong buff shows and is tracked. Players see misleading numbers and debuff skills that are not worth upgrading. The banner should count from 1, the debuffs should scale up with level, and attack buffs should be recorded as attack buffs.

In the stage setup, `level` indexes into `fighters`, so it starts at 0, but the tip text concatenates it as-is. The banner is off by one. I'll display `level + 1` and leave the index used for lookup alone.

The two debuff handlers compute the kept percentage as `100 - skill.baseNum + (skillLevel - 1) * skill.addNum`. Because of precedence, the per-level growth is added back onto the kept part instead of being subtracted with the base. Each level therefore makes the debuff milder, and the comment above the defence code even works the example out to 90%. The intended reduction is the base plus the growth, taken together. So I'll group them as `100 - (baseNum + (skillLevel - 1) * addNum)` in both the defend and attack handlers, and rewrite the comments to match: 70% for the 20/5/level-3 example. The result is still multiplied by `SkillExtraAddPercent`, and it still scales the current stat, so repeated casts keep compounding while `originDefend` holds the original. The attack-buff handler already computes `100 + base + growth`, so only its state tag is wrong: it calls `AddState` with `AddStateTypeAddDefend`. That probably makes a later defence-buff cleanup or display act on an attack buff. It should use `AddStateTypeAddAttack`.

Grouping the terms fixes the sign. One edge case comes with it: as levels rise, base plus growth could reach or pass 100. The kept percent would then be zero or negative, and the cast stat would be negative after the int cast. I need to check the skill data for the highest reachable level to confirm the sum stays below 100 there. The shown "减攻/减防" tip prints the kept percent truncated to int, which stays as it is. The companion skill-unlock window in the utility helper is being fixed alongside, which raises how many skills a companion fights with. That makes the debuff correction matter more.

Tests should check that a 20/5 skill at level 1 keeps 80% and at level 3 keeps 70% for both defence and attack, scaled by `SkillExtraAddPercent`. A second cast should compound on the reduced value. The attack-buff skill should register the add-attack state and not add-defend. Stage index 0 should show "第1关".